A control bound to a fixture's parameter list does not update when parameters are added, removed or reordered, so the screen shows a stale list until it is rebound. Bound views should follow every change to the parameters at once, and cloning a fixture must still give an independent parameter list.

Today clsFixture.Parameter is a plain List(Of clsParameter). A List raises no change notifications, so a grid or list box bound to it keeps showing what it saw at bind time. Swapping an entry up or down, or deleting one, needs a manual rebind. Typing the property as BindingList(Of clsParameter) fixes this at the source, so I don't have to sprinkle refresh calls across frmMain. The property keeps its name, and BindingList supports Add, Remove and indexing, so most callers should still compile. I still need to check XML serialization of the property and any List-only calls such as ConvertAll, Sort or FindIndex.

Clone is one such caller. It uses Parameter.ConvertAll, which BindingList lacks. I switch it to Select with P.Copy, materialise the result with ToList, and wrap that in a new BindingList, so the clone still gets deep copies. A test should clone a fixture and change the clone's parameters, then check that the original stays unchanged. A second test should confirm that a bound list sees an add or a remove without a rebind. It should also check that XML save and load round-trips the parameters.